The contest island buttons break in two ways. If any button was set up without a contest parameter, refreshing the list throws instead of just skipping that button. Separately, when contest winner info arrives, the winner's name is never shown on the matching button, so players cannot see who won each island.

In the first loop over m_btnList, each wrapper's getParam() result is hard-cast to ContestConfigData. The comment there even admits the code assumes every button received a contest param in onInitWrapper. A wrong-typed param makes the cast throw, and a null param would throw on getParam1(). I switch to an `as` cast and treat a null data the same as a missing island, so the button is hidden. That matches the existing hide path, which fits better than skipping silently or throwing. The duplicated island == null check is harmless, so I leave it. The second loop has the same cast, so it gets the same `as` cast plus a null guard before getId().

That second loop also builds the winner name through getServerMergeGangName and then discards it. Writing it to wrapper.m_userLabel.text is the missing step.

A test should pin down three things. A wrapper with no param is hidden and does not throw. A wrapper whose island is missing is still hidden. Only the button whose contest id matches contest_id has its label set to the merged winner name.